When a finger is lifted while the hero cannot be controlled, the control stays bound to that finger. The next drag with the same finger after control comes back steers from the old first touch point and goes the wrong way. A lifted finger should always be released, so the next drag steers from where it lands.

Today finishMove clears fingerId and firstTouchPoint only inside the isHeroControlAble() branch. If the finger is lifted while the hero is not controllable, fingerId keeps the finger and firstTouchPoint keeps its old origin. When control returns, a new touch with the same fingerId is read as a continuation of the old drag. Direction is then measured from the stale start point, so the hero moves in a direction the user never swiped. I am moving the reset ahead of the controllability check, so releasing a finger always clears the steering state. The stay event and the PlayingViewComponent lookup stay behind the check. I am also rewriting the fingerId comment so it says only that finishMove resets it.

The test runs in BattleTests. It turns isControlAble off and drags left to right from 200,200 to 300,200. It then turns control back on and drags from 400,200 to 400,300. It asserts that the hero moves between 4 and 6 units, and that its x changes by no more than 0.5. That pins down "up the screen, not to the right" as the sign that the stale origin was dropped.